In the affect's text description, the local variable holding the matched AffectFlags field is called `name`, and then the code reads `name.Name`. That reads confusingly. It should be renamed so it plainly describes the flag constant that was found. The output must not change: still the flag's declared name, or the raw flag value when nothing matches.

The description builder starts with the source's name, or "affect" when there is no source. For a non-None flag, it uses Array.Find over the public static fields of AffectFlags to find the field whose value, cast to ulong, equals the flag. If a field is found it appends that field's Name, otherwise flag.ToString(). The FieldInfo local is called `name`, so the code says `name.Name`. That makes it look like a string is being dereferenced. I want to rename it to `constant`, since it holds the matched enum constant's field. This is the same clarity fix as renaming `script` to `owner` in the scripts editor.

This is a rename only. The lookup, the null fallback and the format ": " stay as they are, and nothing outside this block uses the local. A test should check that a flag matching a declared field prints that field's name. It should also check that a value with no matching field falls back to flag.ToString().